Two save-state bugs need fixing. Starting a new game should leave the game marked as started, but that flag does not end up set. And in the item box, turning from page 1 skips page 2 when slot 17 is the only filled slot there, so that item can never be seen.

In both new-game paths, GameDirector sets hatu00 = 1 and only then calls hazi(). hazi() probably resets the per-game state, which would include hatu00, so the flag gets wiped straight after it is set. Setting it after hazi() returns is the least invasive fix. Changing what hazi() resets would be riskier, because other callers still need a look. The test should check right after NewGame that hatu00 equals 1.

For the page flip, the check on itemboxABC == 1 only looks at box[12] to box[16] before jumping straight back to page 0. Slot 17 is also on page 2, so I add box[17] == "空" to the condition and fix the comment that says slot 17 is left out. I also extend the existing load test so the save has boxIN17=2 and slots 12 to 16 are empty. Pressing Box6 a second time should then land on page 2 (itemboxABC 2), and box5 should show simage1 for that slot-17 item.